The banking code in the Gde project no longer builds against the shared enum definitions in CalteZa.Common. It imports CalteZa.Common.Enums as though it were a namespace and uses BankType members named BANK_0 to BANK_3. Neither matches the shared library, where BankType's members are AutoBankON, ManualBank1, ManualBank2 and ManualBank3. This file needs to compile against those definitions while behaving exactly as before. That covers the bank-map trimming, both control-register encodings and the write-needed check. The doc comments should also name the banks the way the rest of the code now does.

This file reads BankSelect through pAccess.GetEnumValue and casts the result to BankType in three places. The first is the coefficient-map code, which removes Bank1, Bank2 or Bank3 entries depending on the selection. The second is isBankControlWriteNeeded, which returns true only for the first bank value. The third is the getDataToBeWrittenInBankingControlRegister overload that reads BankSelect. The overload that takes bankType puts codes 3, 4, 5 and 6 into bits 16-18 and throws "Not a correct bank type" for anything else. The overload that reads BankSelect uses 3, 0, 1 and 2, and the second bank value adds no bits at all. All of this is written against BankType.BANK_0 through BANK_3, names the shared library does not define.

There are two mismatches. The import is a plain using of CalteZa.Common.Enums, but Enums there is a type holding nested enums, not a namespace. A normal using directive cannot bring its members into scope. The BankType members are AutoBankON, ManualBank1, ManualBank2 and ManualBank3. I want the lowest-risk fix, one that keeps every branch and every bit pattern identical.

For the import, I could qualify each reference as Enums.BankType, or add a type alias. A using static directive is smaller and does more. It brings every nested type of Enums into scope at once, so BankType and any other enum this file takes from there resolve without touching the rest of the file. The member names need a one-to-one substitution: BANK_0 becomes AutoBankON, and BANK_1 through BANK_3 become ManualBank1 through ManualBank3. I am not changing any branch order, mask or exception. The comments describe the encodings and give worked examples, so I will update them with the same names. Otherwise they would describe banks that no longer exist in the code.

The cast from GetEnumValue is the real edge case. The renaming is only behaviour-neutral if AutoBankON and ManualBank1 through ManualBank3 have the same underlying integers that BANK_0 through BANK_3 did. A different order would quietly change which bank a stored BankSelect value means, and nothing would fail to compile. I still need to check the shared BankType declaration and the BankSet property definition to confirm the order. It is also worth noting that the bankType overload still throws for any other value, and the BankSelect overload has no such branch among the lines I am editing.

Other files in the solution probably refer to BankType.BANK_* or import Enums as a namespace too, so I will search for both patterns and fix them in the same way. Sibling files being adjusted for a Mono build suggest this belongs to the same porting effort. The fix here, though, is purely about names and scope.

A test should pin down each encoding through the new names. ManualBank1 passed to the bankType overload, with Bank1 at ":Rate48", must produce 00 04 10 00. ManualBank2 from BankSelect, with Bank2 at ":Rate96", must produce 00 01 00 04. isBankControlWriteNeeded should be true only for AutoBankON. The trimming should leave only the selected bank for each manual choice and keep every mapped bank for AutoBankON. A value outside the range passed to the bankType overload should still throw. I would also like one test that feeds raw integers through the BankSelect path, to catch any drift in the enum's numeric order.